The Counter Attack candle pattern system (CSystemCNCA) gives the host no name, short code, description or class. It also still raises signals with the old enuBuy and enuShort members, not the current long/short signal names. It should describe itself to the host like the other pattern systems, as a pattern with no lines and no parameters, and mark its signals with the current members so it loads and lists correctly.

Right now CSystemCNCA inherits CSystemBase but has no constructor of its own. Nothing sets its system class, display name, short code, line count or parameter list, so the host has nothing to show for it. In the signal loop, the long branch adds a signal with enuSignals.enuBuy once the close-match test and the body-length test both pass. The short branch uses enuSignals.enuShort. Those names don't fit the enuSignalsLong and enuSignalsShort members I am moving the other candle systems to. I'm making the same change across the sibling pattern classes (CNHAM, CNEL, CNTO, CNTI, CNTAS) so they all stay consistent.

I'll add a parameterless Sub New that calls InitializeSystem with the pattern class, InitializeDescription("Counter Attack", "CNCA", "Counter attack candle pattern"), InitializeDisplaySettings(0), and InitializeParameters with a count of zero and empty arrays. The pattern reads no settings, so empty arrays are correct rather than placeholder defaults. Then I'll swap the two AddSignal enum members. The detection conditions stay exactly as they are. A test should check that a new instance reports the pattern class, the "CNCA" code, and zero lines and parameters. It should also check that a known counter-attack bar pair still yields a long or short signal at the same index as before.